The media selector's file list gives no hint when a listed audio or video file is broken or won't decode. The operator only finds out when playback fails mid-show. Each row should show the file's length and whether it plays, and loading the list must not freeze the UI.

Today, when the panel shows a folder's contents, it collapses the empty state and makes FileListView visible. Nothing ever opens the files, so a corrupt or unsupported file looks the same as a good one. MediaFileItem now carries Duration, a nullable Verified state and an icon and tooltip. SetVerified raises PropertyChanged, so the rows can fill in later. What is missing is the thing that actually probes each file. I kick that off right after the list becomes visible and don't await it, so the tab switch and playback setup carry on. For each item I open a MediaFoundationReader inside Task.Run, read TotalTime, and dispose it. An exception message becomes the tooltip. Images skip the probe and get no length.

I go through the files one at a time, not with Task.WhenAll, to avoid opening many decoders at once on large folders. Because I await Task.Run from the UI context, SetVerified runs back on the UI thread, so the binding updates don't need marshalling. The loop holds its own list, _allItems, so a reload while the loop is still running probably leaves an old loop finishing on stale items. That is harmless, but worth a look. A test should pin that a bad file gets the warning state with the exception text, that a good file gets an m:ss length, and that images are marked verified with no duration.